The tools tests check that the "open PDF" button hands the selected file to the desktop opener. They do this with a private helper that, for this one test, puts a fake opener on PATH, writes a single path to a file and then restores PATH. Newer test suites for editing and the online guide also need to check what the viewer opens. We want one shared way for any test to reset and read the list of files that were opened, so each suite stops carrying its own copy of this plumbing.

Right now ApriConVisore in StrumentiTests makes a fresh folder and writes an xdg-open script there that uses printf to overwrite a single output file with its first argument. It chmods the script, puts the folder first on PATH, runs the action, polls up to 50 times with Attendi(100) for the file to appear, and then restores PATH in a Finally. It returns the file's contents, or an empty string. That works for one test, but only the last path opened can be seen, and every fixture that wants the same check has to copy the whole routine.

The shared test module Banco is getting this job. It sets up a fake xdg-open once, in a read-only field initializer, and leaves it on PATH for the whole run. The script appends each path as a line to a log instead of overwriting. AzzeraAperti deletes the log, and Aperti waits until at least a given number of lines is there and then returns them as an array. Because of this I can drop ApriConVisore completely. The PDF test becomes: call AzzeraAperti, click cmdOpenPdf, and assert that Aperti() equals an array holding only the Zeta.pdf path. This is stricter than before, since a second, unexpected open would now make the test fail.

One edge case: AzzeraAperti has to run before the click, or earlier opens from other tests would stay in the log. Aperti with the default count of 1 waits for the first line. If nothing is opened it returns an empty array, so the assertion fails plainly and does not throw. The Tutti helper and the rest of the fixture stay as they are.